Under Mono the trading app's notification popup fails, because it calls ShowWindow and SetWindowPos from user32.dll, which is not there. The popup should still appear on top without taking focus from the user's current window, and it should work on both Windows and Mono.

Right now the popup form declares ShowWindow and SetWindowPos as DllImport calls into user32.dll. On Mono those entry points do not resolve, so the show and position calls probably throw. I want to keep the two method names and signatures so the existing callers stay as they are. Each method will now set the form's own properties: ShowWindow sets Visible to false only when flags equal SW_HIDE, and SetWindowPos sets TopMost from whether hWndInsertAfter equals HWND_TOPMOST and then calls SetBounds with X, Y, cx and cy. The hWnd argument and uFlags are ignored, so any flag such as no-move or no-size is no longer honoured. I still need to check whether any caller relies on that.

Overriding ShowWithoutActivation to return true keeps the "show without focus" behaviour managed. Elsewhere the popup gets created during startup, and a form gets pulled out of the animation panel, which never shows, so it can become an MDI child. A test should check that the popup is visible without being focused, that it is topmost, and that it lands at the bounds it was given.